The Database class factory gives its component variable an unclear name, `cpwew`. Sibling factories use clearer names for the same role. The name should say plainly that it holds the component looked up from the class namespace, so the factories read the same and are easier to maintain. Behaviour must not change.

In the Database class factory's else branch, the code takes the prefix of ClassName before the last dot as CompName. It resolves that through app.GetCompFromNameSpace and stores the resulting WebEntryPoint in a local called `cpwew`, an unclear name. If the lookup succeeds, it calls CreateDocument with the suffix after the last dot and casts the result to Database. Otherwise it logs message 191 naming CompName. Nothing is broken. The local's name just hides what it holds. The TrcSession factory has the same pattern with `mom`, and I'm renaming that one to `comp` as well. In Backup, the unclear `num` becomes CompName.

I'll rename the local here to `comp`, which matches TrcSession, instead of something like MyWEP as Backup uses. Neither the null check nor the substring arithmetic nor the message text changes. The rename is purely local, so it needs no other edits in this file. No new test is needed, but the existing factory tests should still cover both the found-component path and the missing-component path.